The dress-up manager is hard to read because of names that say nothing. The sizing code for spawned items calls the sprite `dustSpr` and its dimensions `xx`/`yy`. The used-group counter is `ff`. Drag end declares a distance and a temporary object in several separate steps. The money manager has the same clutter: an unused variable, a redundant cast, and a misleading "Barter text" comment on the price labels. I want these cleaned up so the intent is obvious, with no change at all to gameplay: item sizing, hit detection, particles and when the Done button appears must behave exactly as before.

In the item-spawning code, the instantiated object's Image sprite is stored as `dustSpr`. Its bounds are multiplied by 120 into `xx` and `yy` to set the RectTransform sizeDelta. That sprite has nothing to do with dust, so I'll rename it `sp`, with `wdt` and `hgt` for width and height. The existing comment about the 120 scale stays as it is. In `EndDrag`, `dist` is set to 0 and `temp` to null, then both are reassigned one after the other. I'll compute the distance in one line from `modelParts[itemMngr.myGroup]` to the dragged object and pass it to `CheckHit` as before. After a hit, `ff` adds up `finalCheckAry` and is compared with `finalCheckAry.Length`. Calling it `usedGroups` matches the comment that sits right below it.

I considered pulling the distance calculation or the group count into helper methods. That would spread a purely cosmetic cleanup across more surface than it needs, so I'm keeping to renames and collapsing redundant declarations. Behaviour has to stay identical. The 120f multiplier, the `>=` comparison and the order of the `CheckHit` call are all untouched. Nothing about the inputs changes, so there are no new edge cases.

The money manager gets the same treatment. Its drop handler declares a `tempObj` it never uses, so that goes. `CreateGameObject` casts the generic `Instantiate` result `as GameObject`, which is redundant, so I'll drop the cast. The `barTxt` comment becomes "Price text". None of these are public API, except that `barTxt` is a serialized field, and I'm keeping its name so inspector references survive. A test run should confirm three things. Dropped items spawn at the same size. A drop near the matching model part still registers a hit. Done appears only once every group has been used at least once.